Several failures in the Conecta client are hard to diagnose or act wrongly. When login or the main form fails, the user sees only "frmAutenticacao", and an auto-update failure behind an authenticating proxy reports a stack trace instead of the reason. Update checks misjudge versions such as "5.42" against "6.1". The write-permission probe can overwrite and delete a user's temp.txt. The NT 4.0 guard never fires. Reports fail to open from temp paths with spaces, and ".XML" renaming can alter directory names. Each should behave correctly and report real causes.

Startup has an inner catch around the login and frmPrincipal that swallows whatever was thrown and raises a new Exception whose whole message is "frmAutenticacao". The outer catch shows that text, so the user and support see a form name and nothing else. VerificarAutoUpdate has a similar problem: it wraps its failure as "Erro VerificarAutoUpdate :" followed by ex.StackTrace, so a 407 from a proxy becomes a list of frames with no "Proxy Authentication Required" text anywhere in it. InicializaAplicacao probably needs that text to tell a proxy authentication problem apart from other errors. I want the inner catch to keep "frmAutenticacao: " as a prefix, add the original message, and pass the caught exception as the inner exception. The update wrapper should carry ex.Message instead of the stack trace.

The version comparison strips the dots and calls int.Parse. That works only while every version has the same number of digits. "6.1" becomes 61, which is less than 542, so a real upgrade is never offered. Padding the numbers would only move the problem somewhere else. Version compares the numbers part by part and already has the ordering operators. The catch is that Version accepts only two to four numeric parts, so a bare "5" would now throw where int.Parse used to accept it. The rethrow handles that the same way it handled a non-digit string before, and I will update the comment to say so.

Several smaller defects sit in the same file. The write-permission probe creates and deletes dirEnvio\temp.txt, which destroys any file of that name the user keeps there. A name built from a Guid avoids touching existing files. The NT 4.0 checks use IndexOf(...) > 0, but Environment.OSVersion.ToString starts with "Microsoft Windows NT", so a match always sits at position 0 and the guard is dead. It has to be >= 0 in both places. The extension helper calls text.Replace(extensao, ".XML"), which rewrites every occurrence of the extension, including one inside a folder name. Path.ChangeExtension touches only the end of the path. If extensao can ever be empty, Replace would throw while ChangeExtension appends; how extensao is computed still needs a look.

For the report, the XmlReader and StreamWriter are closed by hand, so an exception during Load or Transform leaks both handles and can keep the .htm locked. Wrapping them in using blocks releases them in every case. The reader is only needed while the XPathDocument is being built, so it can be disposed right there. Iexplore.exe gets the path unquoted, so a temp directory containing spaces splits into several arguments. I will quote the path. In the task-scheduling code, st is probably a scheduler handle and t a task object, and neither is ever released. I will dispose st in both functions and close t after it has been inspected.

The same effort touches the Captura Forms collection outside this file. FindItem compares names case-insensitively, but Get compares the stored Name with name.ToUpper(). FindItem can therefore report "frmPrincipal" while Get returns null. Get should ignore case the same way FindItem does.

Tests should pin down the two behaviours users actually see. A loopback TcpListener acting as a proxy that always answers 407, with the proxy settings file pointed at it and the service address set to one that only the proxy reaches, should make VerificarAutoUpdate throw a message containing "proxy authentication required". The test must restore the setting and stop the listener afterwards. Adding frmPrincipal to Forms should make FindItem true and make Get return the same instance. The version ordering, the Guid probe and the quoted path could each get a small case as well.